The canvas view's IsInIde and CurrentZoom properties can only be read. IsInIde depends on the view already being inside the main window's form, so the main window can't mark a view as its own at the moment it adds it. The zoom can't be set from the zoom box's text such as "150%". Both properties should also be writable, and text that isn't a number should leave the zoom as it is.

Right now IsInIde just returns whether FindForm() is an IDEForm. That is false until the view is parented into the main window's form. So anything that asks during setup, while the main window is adding the view, gets the wrong answer. I'll add a backing field with a setter. The getter ORs the field with the existing FindForm() check, so views found by the old test still count. Clearing the field won't hide a view that really sits in an IDEForm, and I'm fine with that. The main window still has to set the flag when it adds a view, and that call site needs a look.

CurrentZoom formats DocScale as a rounded percentage. The setter should do the reverse. It strips "%", trims, and parses as a float with the invariant culture, so a comma-decimal locale doesn't misread "150.5". It ignores null, text that doesn't parse, and values that aren't above zero. A test should check that "150%" gives a DocScale of 1.5 and that " 80 % " works. It should also check that "abc", "0%", "-5" and null leave DocScale unchanged, and that IsInIde reads true after it is set with no form attached.